On the rentas invoice screen, clicking the date cell of a rent line should open a small calendar next to the cell. Picking a day should write it into the line as yyyy-MM-dd and close the calendar. Today the calendar is attached to the MDI parent, so it fails when the screen has no MDI parent, and it lands in the wrong place because its position is screen-based. Separately, a saved rent invoice should record the selected client in ClienteUnico no matter which save path is used. Both should be covered by tests.

Today the click handler on the date column of `dgrentas` builds a floating form holding a `MonthCalendar` and adds it to `Me.ParentForm.Controls`. It sets `frm1.Location` straight from `locacion`, and a comment claims those are parent-client coordinates. When `frmFacturasE` runs on its own, as it does in the test harness from `NuevaRentas()`, `ParentForm` is Nothing and the click probably throws. Even under an MDI parent, the position is likely off, because `locacion` appears to be screen coordinates. I will add the floating form to `Me.Controls` and convert its position with `Me.PointToClient`, so it belongs to the rentas window and sits over the cell wherever that window is hosted. I could guard against a missing parent and fall back, but that keeps two placement paths, and the MDI one would still be mispositioned.

The client problem comes from `cliente_actual`. Only the "Guardar e Imprimir" branch refreshes it from `CtrDatos1.Cliente` right before `Guardar()`, so other save paths probably write a stale or empty client into `ClienteUnico`. Copying the same refresh into each branch would spread the problem further. Instead I will set `cliente_actual` where `clientecredito_actual` is already taken from `CtrDatos1`, in the handler that enables `dgrentas`. The branch keeps its own refresh, so that path behaves as before, and the comment saying only that branch refreshes the client becomes false and goes.

For the tests, I need to raise the grid's and calendar's events the way a user's click would. The existing helpers type into cells, but nothing fires `CellContentClick` or `DateSelected`. A small shared helper that calls the protected `On...` method through reflection and then pumps messages covers both cases. The save test that already checks totals, observations and the detail row gains an assertion that `ClienteUnico` is 1002, the client the report side already shows for invoice 106.

The new test clicks `colFecha_Rentas` on row 0 and expects exactly one child `Form` in the rentas window, holding exactly one `MonthCalendar`. It then selects 15 May 2024 and checks two things: the cell now holds the string "2024-05-15", and no child form remains. The second check guards against leaving orphan calendars behind after repeated clicks.